The command enum names in our enAPI library don't follow one naming style. Some read like responses (ENAPI_ALARM_CLEARED), some are PascalCase (EnapiEncryptionMode), and some don't match the protocol's own command names. Readers have a hard time mapping query objects to protocol commands. The query objects should use the protocol-aligned command names consistently, and the bytes on the wire should not change.

This query object clears alarm flags. Today it builds its request from EnapiBaseCommand.ENAPI_ALARM_CLEARED with a two-byte payload, the flags written as an unsigned short. It validates the reply against the same member with length 0. The name reads as if it were the notification that an alarm was cleared, not the command that clears it. The enum is being renamed to match the protocol's command names, so this member becomes ENAPI_CLEAR_ALARM. That should probably keep the same underlying value, so the request and the response check stay byte-for-byte identical.

The enum rename probably breaks every reference at once. I have to update the sibling query objects in the same pass: get alarm, autolock, restart, encryption, factory reset, repeater status and the ethernet-settings extension commands. A stale using for the Mbus extensions also goes where it is no longer needed. Keeping old names as aliases would just keep the inconsistency, so I'm replacing them. A test should check that the generated request bytes and response validation for clear-alarm are unchanged.